The log level values in the Fenriria.Lib.Log level enum are written in hexadecimal, which makes their magnitudes and ordering hard to read and check at a glance. They should read as plain decimal numbers while keeping exactly the same numeric values, so nothing that stores or compares levels changes. The file also carries an unused import that should go.

Each level in the enum is a hex literal. Debug through Fatal are 0x0C350 to 0x0C356, which are 50000 to 50006 in decimal, and Audit is 0x07A127, which is 500007. The doc comment says levels are ordered by value and that Audit stands above Fatal, and that ordering is the one thing readers need to confirm. The hex form hides it. I will rewrite each member as its decimal equivalent rather than renumbering from zero or tightening the gaps. Levels may be persisted, sent to other systems or compared numerically, so any change in value could break those uses. Audit has to stay 500007, not 50007, even though the shorter number looks like the pattern. The System.Diagnostics using is probably unused here, since the file only declares an enum, so I will drop it.

No other code should need to change, because the compiled values are identical. A test should pin each member to its exact integer, with Audit at 500007. It should also assert the order Debug < Extif < Userin < Info < Warn < Error < Fatal < Audit, so that a later edit cannot shift any value unnoticed.